Item merging (the cloak exchange) is not covered by any test. We need a check that a merge takes its cost from the bag and grants the crafted cloak. It must also refuse, without touching the bag, when the player no longer holds enough material. Without that check, a regression could silently duplicate or eat items.

The welfare tests already build a server and a role through the Server helper, with a list that collects sent protocols. So I can drive c2s_itm_merge through server.Handle the same way the recharge tests drive their requests. I seed the bag with one stack: instance id 9, tpid 101, count 3. Then I send a merge for recipe 301 whose cost_itms ask for 2 of instance 9. The numbers come from how I expect recipe 301 to be configured, namely 2 of template 101 producing template 201. I should confirm that against the recipe data before relying on it.

The first merge should leave the stack at 1 and put an item with tpid 201 in the bag. The second identical request is the edge case. Only 1 unit remains against a cost of 2, so the last s2c_itm_merge_res must carry res 0. The stack must still read 1, which shows a refused merge does not partly consume material. I use uint literals in the request dictionary because the handler probably reads those fields as uint.